In the export code that launches an external converter and then builds a PDF, some local names do not fit the surrounding comments and terms. The path to the launched executable is called `exporterPath`, but every comment around it calls that program "the converter". The object handed to `CreatePdf` is named after its own type, which repeats the type name without adding meaning. I want these locals renamed so the names match the comments and read plainly. The goal is that the next person reading this code does not have to map between two sets of terms. Behaviour must not change.

In two places the code builds a path to an executable. It takes the parent directory of the folder holding the current assembly and joins a localized string onto it, using entry 2282 in the first routine and 2552 in the second. It stores the result in a local called `exporterPath` and assigns it to `ProcessStartInfo.FileName`. The comments call that program "the converter" ("The converter is looked for in the directory above…", "reaches the converter intact", "Once the converter has exited"). The variable name is the only place the word "exporter" appears, so a reader has to work out that the two words mean the same thing. Renaming the local to `converterPath` in both routines removes that mismatch.

The second name is `createPDFFromPRC_Second`, an instance of `CreatePDFFromPRC_Second` that is built and passed straight to `CreatePdf`. A local that repeats its type name in camel case adds nothing, and the odd suffix makes the line noisy. I'll call it `creator`, since its only job is to be the thing `CreatePdf` uses to produce the file. I could rename the type instead, but other files may use it, and I want this change kept to one file. The class name stays as it is.

These are local renames only. Each variable's scope is a single method body, so no other file can refer to them. I need to update every use within each method. That means the `FileName` assignment in both routines, and the `CreatePdf(creator, outputBase, tempBase)` call, where the rename must not upset the `!isCanceled &&` short-circuit. In the second routine the declaration comes after the orientation `if` block, and a name clash with any other local there still needs a look.

There is no behaviour to test beyond what already holds. The build must still compile, and any existing export test should still launch the same executable with the same arguments. A quick check that `FileName` still equals the parent-directory path joined with the localized converter name is enough to confirm nothing moved.